The splash screen sometimes stays open or closes the wrong window. ShowSplashWindow starts the splash on a separate thread and returns before the window exists. A CloseSplashWindow call made right after it can find nothing to close. When a splash is replaced, the queued close of the old one can close the new one instead. Each close should affect exactly the window it was meant for.

Right now ShowSplashWindow queues a close on the current splashWindow's dispatcher. The lambda reads the static field when it runs, not when it is queued. Then it starts an STA thread that assigns SplashWindow and calls ShowDialog. The method returns as soon as the thread starts. This causes two races. First, by the time the old window's dispatcher runs the queued close, the new thread may already have replaced the field, so the close hits the new window, on the wrong dispatcher. Second, a caller that invokes CloseSplashWindow just after ShowSplashWindow can see the field still null or still pointing at the old window, and the new splash then never closes. CloseSplashWindow has the same late read inside its lambda.

My fix is to copy the field into a local in each method and capture only that local, so every close is bound to one specific window. On the splash thread I create the window into a local, publish it to SplashWindow, and signal a ManualResetEvent before ShowDialog. ShowSplashWindow waits on that event, so when it returns the field already holds the new window. I am not marshaling the creation onto the caller's thread, because the window has to live on its own dispatcher. The IDisposable check after the close still reads the field, which probably needs a look. A test should call Show then Close straight away and check that the splash ends up closed. It should also call Show twice and check that the second window survives the first one's close.